Creating an ElementPropertyRowTag currently means passing a trailing null argument every time, as the bundle monitoring rows in the wizard service do. This adds noise and invites mistakes. Callers that only have the configured node should be able to create a row tag from the node alone. Rows built that way must have the same contents and behaviour as they do today.

Both places in the wizard service that build an ElementPropertyRowTag pass the ConfiguredNode from Statics.ItsIModel.ModelGetConfiguredElement plus a literal null. One is the bundle monitoring data keyed by CardAddress.NodeAddress, the other is the loop over handler.Bundles. The null is pure boilerplate. It carries nothing, and a reader has to guess what it stands for. I want a constructor that takes just the node, or makes the second parameter optional. That constructor has to leave the row tag in the same state the explicit null did. Then AddValue and AddProperty keep filling the same columns, and any code that later reads that second field sees null exactly as before.

The row tag class itself has to change. Other callers in the project probably pass null the same way and can be tidied in the same pass. Callers passing a real second argument have to keep compiling and behaving as now. I have to check that the new signature doesn't make existing calls ambiguous, for example when null is passed to overloads with different reference types. A test should check two things. A tag built from the node alone must equal one built with an explicit null, field for field. The bundle rows must keep their "BundleId" and "Address" values and their properties unchanged.